The KS screens are cluttered with casts that add nothing, such as converting a value to the type it already has or passing it through `Control` before reading `Name`. This noise makes the navigation and validation code harder to read and review. It should be removed without changing behaviour.

In the back-navigation path, the page fetches its saved session history with `XMLConnect.manageSessionHistory("RETRIEVE", this.Name, "KS")` and casts the result to `string[]`. If that method already declares a `string[]` return, which I still need to confirm, the cast is a compile-time no-op. The rest of the logic stays exactly as it is: the `Length > 0` check, the `BraneNo.gblnIsStateTabChangedOnBack` guard, and the lookup of entry [1] through `OLTSTKSFlowNav.getEqualPageObject`. The same pattern shows up elsewhere. There is a `(object)` wrap on a resource image assigned to `appearance.Image`, and a detour through `Control` before reading `Name` from an `UltraComboEditor` sender.

I am only dropping casts. I am not restructuring the code, because the goal is readability with identical behaviour. The main risk is a return type that is really `object`. In that case, removing the cast breaks the build, so the compiler is the first check. After that, I'll confirm that navigating back still rebuilds the previous page when the state tab has not changed.